The Tak_Nie_P flags loaded from a row for StopaUstBil, StopaUstPod and BlokadaBil are still read as nullable three-state values, and the comments promise that an unset database value stays null. Elsewhere these flags are being treated as plain yes/no booleans, so the loaders no longer match that type. The read methods and their comments should fill these flags as ordinary booleans, so the data class builds and agrees with the rest of the model.

Right now ReadStopaUstBil, ReadStopaUstPod and ReadBlokadaBil pass the column through Storage.DbBoolToBoolean and cast the result to System.Nullable<bool> before assigning it to Tak_Nie_P. The comment in ReadStopaUstBil says unset values stay null, and the one in ReadBlokadaBil calls the form "three-state". Tak_Nie_P is probably becoming a plain bool, so assigning a nullable no longer fits. I plan to use an explicit (bool) cast at each of the three sites, keeping the same DbBoolToBoolean call, and to rewrite both comments so they no longer mention null or three states. Other readers such as ReadStopaBil do not touch this flag and stay as they are.

The edge case I have to check is a DBNull column. I still need to look at what DbBoolToBoolean returns in that case. If it gives back a nullable that is null, the explicit cast throws instead of producing a value. So I have to find out whether these three columns can be empty in FKSQL data, and if they can, decide deliberately what an unset flag should become rather than leave it to chance. A test should load rows where each of the three columns is true and where each is false, and check that Tak_Nie_P matches. It should also include a row with DBNull in each column, so the behaviour for missing values is fixed and visible.